The business booster power-up looks up its duration by a string key with a hardcoded fallback of 30. The auto-attack power-up reads a typed constant instead. The booster should read its duration the same typed way, so a typo in the key can't silently fall back to 30 and its duration is tuned in one place. The elapsed-time getter could also be tidied.

The duration switch returns `GameConstants.Instance.powerUpAutoAttackDuration` for AutoAttack. For BusinessBooster it calls `GetDouble("powerUpBusinessBoostDuration", 30)`. A misspelled or missing key there falls back to 30 with no warning. The literal 30 also becomes a second source of truth next to whatever the constants hold. I want BusinessBooster to use the typed `powerUpBusinessBoostDuration` member, matching the AutoAttack case. The change touches no other code file, so that member probably already exists on `GameConstants`. I still need to confirm it exists and carries the intended value, because once the fallback is gone its value is what players get.

The elapsed-time getter stores `TimeHelper.Now` in a local only to subtract `data.timeLastActivated` from it. Inlining that is purely cosmetic and gives the same result. A test should check that the BusinessBooster duration equals the configured constant, that AutoAttack is unchanged, and that other types still return 0.